Raycasts through the Interact raycast tools sometimes report the wrong collider, or none, when Unity physics hits are turned into xde RaycastHit results. The collider is worked out from the hit's transform instead of being taken from the collider the hit actually struck. That gives wrong answers when a transform has several colliders, or when the collider sits on a child object. Also, querying the point-cloud raycast with no InteractPhysicsManager instance throws instead of returning no hits. Results should carry the real collider, and a missing manager should give an empty result.

Right now every conversion from a UnityEngine.RaycastHit to xde.unity.RaycastHit fills the collider field by calling UniversalRaycast.GetColliderFromTransform(hit.transform). That happens in four places: the constructor that copies a hit, the helper that wraps p_hitInfo, and two branches that build a hit with a direction. Unity's RaycastHit already exposes the exact collider that was struck. Going back through the transform loses information. If an object has several colliders, the lookup probably picks the wrong one. If the hit collider is on a child while the transform resolves differently, it may pick a different one or none. So I'll assign hit.collider directly in all four spots. I'm not changing the GetColliderFromTransform lookup itself, because the hit already carries the right answer and no lookup is needed.

Separately, the point-cloud raycast path reads InteractPhysicsManager.Instance.RaycastScene without checking the instance. Its comment even says a missing manager instance throws. Callers, especially in scenes without the manager, should just get no point-cloud hits. I'll guard with Unity's implicit bool on Instance before checking RaycastScene, and update the comment. The implicit bool also treats a destroyed manager as missing, which is what we want. The rest of the method, such as merging in normal physics hits, stays as it is.

Other callers of GetColliderFromTransform may still depend on it. I'll check whether anything else uses it before deciding whether it can go. Tests should do three things. First, raycast at a GameObject with two colliders and assert the returned collider is the one actually hit. Second, do the same with a collider on a child. Third, call the raycast with no InteractPhysicsManager in the scene and assert it returns an empty list without throwing.